When saved games are switched off on a device, cloud save and load misbehave. A save can report success before the cloud has answered. A failed open leaves the player stuck, so a later load silently does nothing. A failed load can act on stale data from an earlier one. Each failure should show its own notice, no success should be claimed, and a later load should still work.

Right now, when OpenWithAutomaticConflictResolution fails, the save and load open callbacks show Strings[31] or Strings[36] and hide Loading, but they never clear isProcessing. LoadFromCloudRoutin waits on that flag, so after a failed open its loop never ends and loadAction is never reached. That also blocks the next load. On the save path, Strings[30] is shown as soon as CommitUpdate is issued, before OnGameSave knows the outcome. ProcessCloudData returns on null data and leaves loadedData as it was, so a caller could still be handed the previous result.

My plan is to clear isProcessing in both open-failure branches and move the success notice and Loading hide into an else branch of OnGameSave. I will also set loadedData to null at the start of a load and call loadAction only when it is non-null. The failure paths already show their notice, so the callers, which probably expect a real string, never see null. The test will activate a PlayGamesPlatform whose slot fails to open, then save and load. It should see the 31 and 36 notices and neither 30 nor 28. After re-enabling GPGS, a second load must still run and report the empty cloud.